The generated wrapper for the Employee component has property getters and the HttpContext helper that assign a value to a local variable such as retVal and then return that variable on the next line. This appears in every string, bool and enum getter, and it is the same across the sibling wrappers for Bill, Journalentry, Salesreceipt and others. It adds noise and makes the accessors harder to scan, and it hides the fact that each getter is a single expression. The aim is for each accessor to return its value directly. Behaviour must stay exactly the same, including the unchecked enum casts.

Each getter in the Employee wrapper does the same two steps. AccountNumber, Address, AltPhone, Email, EmployeeName, HiredDate, Phone, ReleasedDate, SSN and the QB* string properties call ibq31t.a on the result of an accessor on this.obj, such as k(), g(), bp() or bg(). They store that result in a local named retVal and return it. IsActive does the same with the bool from obj.o(). EmployeeType, Gender and QBConnectionMode cast an int from obj.c(), obj.l() and obj.bh() to their enum type, store it, and return it. GetHttpContextBase stores HttpContext.Current in a local called httpContext before returning it. None of these locals is used anywhere else, so each one is only an extra line.

The plan is to return the expression itself. For the string getters that means returning the ibq31t.a(...) call directly. For the enum getters it means returning the cast directly. For the helper it means returning HttpContext.Current directly. This is the smallest change that takes out the noise. I also considered turning these into expression-bodied members. I am not doing that, because it would change the shape of every property in a file whose other accessors, the setters with their try/catch rethrowing as IBizQBEmployeeException, keep block bodies. Expression bodies might also not build on older language versions the project may target. Keeping the get { ... } blocks keeps the layout consistent and the change easy to review.

The existing comments need care. The note on the AccountNumber setter says every setter and method wraps ibq31dt in IBizQBEmployeeException. The enum getters have comments saying the cast is unchecked, so an out-of-range number comes back as an undefined enum value. The read-only getter that returns obj.d() and the GetHttpContextBase note ("Null outside an ASP.NET request") also have comments. All of these stay, because they describe behaviour that does not change. In particular, the unchecked cast is kept as it is: returning the cast directly still does no range check. Adding validation would be a behaviour change and belongs in a separate piece of work.

For edge cases, the evaluation order is the same. obj's accessor is still called once per get, and ibq31t.a still sees the same input, including whatever that helper does with a null or empty result. Since retVal was never read anywhere else, removing it changes nothing observable. GetHttpContextBase still returns null when there is no current request. It still touches System.Web inside its own method, so a failure to load that assembly can still be caught by the caller, as the comment in the sibling helper describes.

The same pattern appears in the other component wrappers, which use locals named ret, val, info, s, ctx, context and httpContext. This covers the About getter returning an empty string, the count getters such as CreditLineCount and ExpenseCount, and their own GetHttpContextBase copies. I will apply the same rewrite there so the generated sources stay uniform. I will leave setters, event plumbing and method bodies untouched.

No new behaviour means no new test logic. The existing property tests should pass unchanged. A regression check worth keeping would round-trip a few string properties and IsActive through set and get. It would also read QBConnectionMode after forcing an int outside EmployeeQBConnectionModes into the inner object, to confirm the raw number still comes back. Finally, it would check that GetHttpContextBase, reached through the tracing path, yields null outside a web request.